The auto-PVP game policy decides which reward screen to show by checking `rewardType` against the bare numbers 2 (qualifying/rank PVP) and 1 (pet soul plunder). These magic numbers are unclear and easy to get out of sync with the reward type definitions. The checks should read by meaning, with behavior unchanged.

In the end-of-battle handling, the `RANK_PVP_LEVEL` branch sends gold and honour to `SetQualifyWinDatas` only when `genrwd.rewardType == 2`. The `PET_SOUL_PVP_LEVEL` branch runs its fragment-slot scan only when `rewardType == 1`. Nothing in this code ties those integers to what they mean. If the server-side numbering ever moves, the branches would quietly stop showing rewards. I'll compare against the `EMobileGeneralRewardType` members instead, `MGRT_QUALIFYING_CHALLENGE` and `MGRT_PET_SOUL_PLUNDER`, cast to int because `rewardType` is an integer field. A local named constant would be the other option, but it would only duplicate the mapping that already exists.

The null guard on `genrwd` stays first in both conditions. Before relying on this, I still need to confirm that those two enum members really are 2 and 1. If they are not, the change would alter behavior instead of only clarifying it. A test should check that a rank PVP win with the qualifying reward type still calls `SetQualifyWinDatas`. It should also check that a pet soul win with the plunder type still shows the first non-zero fragment, and that a null reward shows neither.